The label editor's method that records the current state for undo is named `Back()`, and the undo manager's method is also `Back`. Both names read as "undo" or "go back". Callers in the menu handlers look as if they undo before pasting or aligning. Rename these so the code says what it actually does, with no change in behaviour.

Today the menu handlers call `CurPage.Label.Back()` right before pasting, aligning, setting horizontal/vertical alignment, or adding an element. On the label editor, `Back()` only forwards to `undo1.Back(labelitems)`. That call stores a snapshot of the items in the undo manager, first dropping any undone states that can no longer be redone. It never restores anything. Its Chinese doc comment says "撤销" (undo), so the method name and its comment both mislead. I am renaming the editor method to `SaveUndoState()`, the manager method to `Record`, and the field `undo1` to `undoManager`, along with its `undo1_Onundo` handler. I am also tidying the `Resume` parameter names.

A rename keeps behaviour exactly the same. Keeping `Back()` as an obsolete alias would leave the confusion in place, and a private project has no external callers to protect. The call sites I have to update are the menu handlers here and `Delete`, the arrow-key handlers and `InitLabel` in the editor. The existing copy/paste test also calls it and needs the new name. Other callers probably exist elsewhere and still need a search. For tests, the compile and the existing paste test are enough. It still checks that paste after recording yields two items.